The `OnAcquireCredentials` callback in the `WMEncoderLib` encoder event interface puts explicit `In` and `Out` direction attributes on its by-reference parameters. The wanted outcome is a plainer declaration with identical marshaling. A handler that fills in the user name, password and flags must still pass those values back to the encoder.

Right now `OnAcquireCredentials` takes `pvarUser`, `pvarPassword` and `plFlags` as `ref object` with `MarshalAs(Struct)`, so each travels as a VARIANT. Each one is also marked `[In, Out]`. For a by-reference parameter that is not an array or a blittable-buffer case, the interop marshaler already copies the value in and back out. The explicit attributes therefore only restate the default. They add noise to an already long line, and they may invite someone to think the direction is unusual here.

I will drop `[In, Out]` and keep `ref` plus `MarshalAs(Struct)`. I won't switch any parameter to `out`, because the encoder may pass initial values the handler reads. The C# signature stays the same, since these attributes are metadata only, so existing implementers of the sink interface should still compile without edits. No other files change in the same effort, so similar declarations elsewhere keep their current look. A check should confirm that a sink assigning new values to all three parameters still has them seen by the caller after the callback returns.